The space-occupancy (SO) metrics cannot be served: the metric method refers to the SO thresholds and live values, but nothing provides them, so the service does not build. Each threshold should come from the live capacity setting of the first requested ID if one exists, then from the configured metric threshold, then from a fixed default. The live SO values should read the current window. Dashboards need these figures, and they must stay consistent with the other metric families.

The SO metric method probably has switch cases that call names such as GetSO01_T1Data, GetSO02Lpdat and getSO04LPdata, but none of them is defined, and the namespaces for the Mongo services, the DataManagerVM view models and Specificservice are not imported. I will add the missing using directives. I will also write the helpers as local functions after the final return, as the queue metrics already do. Defined that way, they read dataToObtain at the moment they run, so a case that narrows the window first gets the narrowed window. The precedence is the main point. SO01_T1 and SO01_T2 take the value from visitorCapacityService for the first ID (LiveThreshold1 or LiveThreshold2) when there is one. Otherwise they use metricThresholdConfigurationService, and after that the defaults of 50 and 100. SO02_T1 and SO02_T2 have no capacity setting, so they use only the configured value, with 50 and 80 as defaults.

For edge cases: an empty IDs list gives a null first ID, and Convert.ToInt64 turns that into 0. A non-numeric ID throws. Capacity() makes a new service call every time it is invoked, which is acceptable here. The lowercase Specificservice namespace is unclear and still needs a look. Tests should check the threshold precedence: the capacity value, then the configured value, then the default. They should also check that getSO04LPdata sums ObjectCount over the spaces.